Starting an install from a printer queue row fails because no installation item exists for that printer. Only the custom install path creates one itself. Every install flow with a selected printer should have an installation item for that printer, and custom install should still be marked as custom.

Right now this view model's Initialize does two jobs. It replaces StateManager.InstallationItem with a fresh one from Installation.InitializeInstallationItem when the current item's PrinterItem differs from _selectedItem, and then it sets CustomInstall. Creating the item belongs in the shared base Initialize, which calls SetDevice(_selectedItem). An install from a queue row goes through that base path and never gets an item. Driver selection and quick install create their own items; other flows probably do not. I am moving the "create if missing or for a different printer" check into the base, right after SetDevice, so every flow gets it. This class then only flags CustomInstall, and only when CurrentInstallationData exists.

It has to call base.Initialize first, which it already does. If _selectedItem is null, the base skips creating an item. If no item exists, this class now skips the flag instead of returning early, so it cannot throw on null. Tests should check three things. A queue-row install gets an item for its printer. A custom install gets an item with CustomInstall set to true. An existing item from driver selection for the same printer is kept, not replaced.